The firmware upload code hard-codes the block geometry as bare numbers: a 516-byte buffer, a 512-byte checksum loop, writes at indices 512 to 515, and a 516-byte write. The code also already has a block-size constant, and it uses that constant in some places but not others, so the same fact is written two ways. It also has redundant casts when it builds 16-bit values from two bytes. Please tidy this so that the block and checksum layout is stated in one place. The bytes sent to the modem must stay exactly the same.

The upload routine reads the 8-byte header into a buffer, then loops over the payload one block at a time. Each block is read with ONE_BLOCK_SIZE, and the size test probably uses it too. For a full block, the code sums bytes 0 to 511 into an unsigned 32-bit value. It stores that sum big-endian at indices 512 to 515 and writes 516 bytes to the serial port, then expects 201 back. The buffer is allocated as 516. So the 512 and 516 used here are the same quantity as ONE_BLOCK_SIZE, written as literals. If anyone changed the constant, the read and the checksum and write would no longer agree.

My plan is to express everything in terms of ONE_BLOCK_SIZE. The buffer becomes ONE_BLOCK_SIZE + 4. The checksum loop bound becomes ONE_BLOCK_SIZE, and the four checksum slots become ONE_BLOCK_SIZE through ONE_BLOCK_SIZE + 3. The write length becomes ONE_BLOCK_SIZE + 4. I'm not adding a separate constant for the 4-byte checksum. The "+ 4" sits next to the four explicit byte stores, so it reads clearly, and the sibling upload paths are getting the same form. The loop counter is UInt32, so ONE_BLOCK_SIZE has to compare cleanly against it. I'll confirm its declared type before building.

The same pass removes the noise casts. Building the header version from fileHead[2] and fileHead[3] doesn't need the (int) casts, because bytes already promote to int before the shift. The tick position built from two ReadByte calls already returns int. In the tick-position case, C# evaluates operands left to right, so the high byte is still read first. The existing comment relies on that ordering, and dropping the casts doesn't change it.

None of this should change behaviour. The final short-block branch uses the remaining size rather than 512, so it is unaffected apart from sharing the buffer. A regression test should upload a file of a few full blocks plus a tail through a fake serial port. It should check that each full frame is exactly 516 bytes, with the big-endian sum of its 512 data bytes at the end. It should also check the header version decoding, for example bytes 0x04 and 0xD2 giving 1234.